Some built-in functions in this file fail badly on unusual input. If set-dynamic gets a second argument that is not a symbol, the user sees a .NET null-reference crash instead of a Lisp error. convert on a nil value does the same. Converting strings to numbers and doubles to strings also depends on the machine's culture, so "1.5" may not parse, and floats may print with a comma. Bad arguments should give proper Lisp errors, and number text should always use '.' whatever the locale.

In set-dynamic, `args[1] as LispSymbol` can be null, and the next line dereferences `sym.name` before anything checks it. I'll add an explicit null check that throws a LispException with the "INCORRECT ARGUMENTS:" message, the same style the convert branch already uses. In convert, `a.GetType()` is called unconditionally. There is an earlier branch near the top that handles some nil cases for "<list>", but other classnames fall through with a null `a`. Using `a?.GetType()` leaves `t` null. That should match none of the type comparisons and reach whatever default error the function has, which I still need to confirm at the end of that chain.

The culture problem is the bigger one. `double.Parse` and `db.ToString()` with no culture use the current culture. The reader, parse-number and the printer are all moving to InvariantCulture, so convert has to follow or the round trip breaks. For "<integer>" the current code goes through `double.Parse`, which also loses precision on large longs. I'll try `long.TryParse` first and fall back to an invariant double parse truncated by `Number.LongValue`, which keeps "2.7"-style input working. An alternative is a shared parse helper, but an inline culture argument matches what the other call sites do.

Tests should cover these cases. set-dynamic with a non-symbol second argument should raise the Lisp error. convert of nil to a non-list class should raise a Lisp error and not crash. Under a comma-decimal culture, "1.5" should convert to 1.5 as a float, 1.5 should convert to the string "1.5", and a large integer string such as "9007199254740993" should convert exactly.